When the emote view opens in the planet UI test harness, a stray button is left showing next to the emote view's content and tabs. That button is the default tab the fill sets up, and the emote tab replaces it. The view should hold only its content and its tabs, with the emote tab as the default, so that the test scene matches what players see.

The harness builds tab buttons for the emote view. When it reaches "EmoteTab", it points the UI's `_defaultDisplayTab` at the new button. Whatever `_defaultDisplayTab` held before, which is the fill's bare button, is never removed. So after opening the emote view, the view probably has one extra active child besides `emoteContentUI`, `EmoteTab` and `AnimationTab`. I could filter that child out in the test, but that would hide the problem instead of fixing the harness. I could also skip creating the bare button, but the fill probably needs a valid default tab until the real tabs exist. So right before the reassignment I read `_defaultDisplayTab`, destroy its gameObject, and then set the emote tab button as the default.

In the planet test, right after the emote is sent, "EmoteView" is confirmed and the mobile controls are checked, I'll assert the names of the active direct children of `EmoteViewUI(Clone)` in order: "emoteContentUI,EmoteTab,AnimationTab". That catches a leftover default button. It also pins the tab order and checks that the content stays active.